SaleCapabilitiesEnum has no members for the two Swedish capability names, SE and SE_Retur, that WrapperSwedbankPay (020) sends together as SE_Retur | SE. Those capabilities cannot be expressed in QuaroLin today. Each needs its own fixed number, and the existing numbers must stay exactly as they are.

Today SaleCapabilitiesEnum stops at PrinterVoucher = 11. Its members carry explicit values 0 to 11, and the summary comment warns that order and values must be kept because each value is the capability's number. WrapperSwedbankPay (020) sends SE_Retur | SE, so QuaroLin needs members under those exact names. I can't rename or renumber any existing entry, because that would silently change what the numbers already in use mean. So I'm appending SE = 12 and SE_Retur = 13 on the next free values, adding a short comment on where they come from, and changing the summary to say 0 to 13.

Because the wrapper combines them with |, I should check how this enum is turned into the outgoing message. If it is written as names, they must match exactly. If a combined value is expected, these sequential numbers are not bit flags and that code needs a look. A test should check that 12 and 13 map to SE and SE_Retur and that 0 to 11 are unchanged.